The page code that turns typed LaTeX into the internal format has needless conversions: it calls `.ToString()` on values that are already strings, and casts `helpIndex` to `int` when it is already an `int`. These extra steps add noise and suggest a type mismatch that does not exist. Remove them so readers can see the real types, and keep behaviour exactly as it is. The sibling pages are getting the same tidy-up.

In `LatexToInternalFormat`, the input is converted to a string before the `\overline`, `\left` and `\right` tags and spaces are stripped and the text is upper-cased. The call site in the solve path also passes `question.ToString()`. `question` is probably the string returned by the JS interop call, and `latex` is the string parameter, so both `.ToString()` calls do nothing. `HelpInc` and `HelpDec` cast `helpIndex` to `int` before passing it to `mod`, but the field is declared as `private int helpIndex = 0`. None of these cause a bug. They make a reader wonder whether the value could be something else. I am dropping the conversions rather than changing any signatures, because the types are already correct.

The `[JSInvokable]` `SolveLatex` entry points in the other pages take `object`, so their `latex.ToString()` calls are still needed and stay. I should check that `mod` takes an `int` first argument, so the call without the cast still resolves to the same overload. A test should confirm the output is unchanged. For example, the comment in one sibling page says `\overline{a}b` strips to `{A}B` before the implicit `*` for AND is inserted. The test should also check that moving through the help messages still wraps in both directions, including stepping back past index zero.